The game can only really be played with the mouse. A gamepad should be a full alternative: the player should be able to start with either device and have the game follow it. Pad buttons should move the character relative to the camera and switch tabs in the terminal and the journal. Mouse and pad should read input the same way, including double clicks and clicks the game makes on its own behalf. Today the logic for these lives nowhere common. Without it, the two input paths will drift apart, and pad players on consoles get a poorer game.

The abstract InputsController holds the shared machinery: a hiding distance, cursor-change tracking, the decors layer, the ControllerType enum (XBOX, PS, NINTENDO, SWITCH, plus a MOUSE entry), and the abstract Loop, PhysicLoop and TrySwitchControllerType. I am writing two concrete controllers, one for the pad and one for the mouse. Both need the same Rewired action names, the same click counting and the same tab shortcuts. If each class keeps its own copy of the strings and timing, they will drift. So the shared pieces go in the base class as protected members. That covers action-name constants such as Action, Escape, PrevOnglet, NextOnglet and LookVertical, plus the count of recent clicks.

Click counting works like this. On each press of ACTION, if the time since the last press is at most MULTI_CLIC_DELAY (0.3 s), nbClics goes up by one. Otherwise it resets to 1, and in both cases the press time is stored. A protected forceClic flag lets the game inject a click that counts as the next one. I still need to check that each subclass clears it after using it, or it will fire every frame.

Device choice at startup belongs in one place. The helper returns null until Rewired reports a button press. It then builds a PadController if the last active controller is a joystick, and a MouseController otherwise. For code that asks for a "keyboard" or "PC" type, I add KEYBOARD, KEYBOARD_MOUSE and PC as aliases equal to MOUSE. That keeps a single real value, so nothing branches on three identical cases. I also add a JoystickImage enum starting at 4 (HANDHELD, DOCKED, UNPLUGGED), probably so it lines up with the controller-type image indices for Switch modes. That numbering needs confirming against wherever the images are indexed.

Pad movement has to be relative to the camera. I flatten the camera's forward vector onto the ground to get a forward and a right direction, then combine them with the stick's y and x. One edge case: a camera pointing straight down makes those flat vectors zero-length after normalization, so the stick would produce no movement. I should check whether any camera angle in the game gets that steep.

Tab shortcuts have two forms. In the terminal, the current tab comes from which sub-UI is selected: travel is 0, link is 2, anything else is status at 1, following TerminalOngletType. PrevOnglet and NextOnglet step by one, with no wrapping past 0 or 2. A valid step plays the generic valid sound and selects the new tab. In the journal, some language tabs may refuse selection. So I walk from the current language in the chosen direction, stop at the first tab that accepts, and stay inside indices 0 to 4. With no button pressed the step is zero and the loop never runs. Separately, ChangeSpot now takes a second boolean. I pass false where a FOLLOW spot becomes a WalkSpot, and I need to confirm that false keeps the current behaviour at that call site and at every other caller.

Tests should cover these points:
- Two presses within 0.3 s give nbClics of 2, and a later press resets it to 1.
- The terminal shortcut returns false at either end of the tab range.
- The journal shortcut skips tabs that refuse selection and returns false when none is reachable.
- The startup helper returns null with no input and picks the pad only for joystick input.